The device-interface update only works when the old-style laser is the first adapter checked. If an earlier FTDI adapter is held by another program, it fails to open and the error escapes the update. If an earlier adapter stays silent or answers the handshake wrongly, the scan stops there and later devices are never offered an update. Every adapter should be tried in turn, and unusable ones skipped. The config folder with the highest version should also be picked by numeric version, so that 10.x beats 9.x. A few smaller faults need fixing too: the temperature slider fails after an error drops the laser, and brushes and registry keys are never disposed.

In the interface-update routine, each FTDI node gets an FtdiInterface at 57600 baud. It calls Open before entering the try/finally, then runs the handshake: "?" must answer "SYNCHRONIZE", echoing that must answer "OK", then it checks the manufacturer, ID, serial number and the user's confirmation. Every failure path leaves with `break`, and the inner catch does too. Inside the loop over nodes, `break` ends the whole scan. So the first adapter that is silent, answers oddly, belongs to another maker, has an unparsable "DS?" reply, or is declined by the user stops the search for every node after it. Open sits outside any try, so an adapter another program already holds throws straight out of the routine.

The fix is to treat each of these outcomes as "skip this node", which means `continue` in every one of those places. I move `fi.Open()` into the inner try, so a failed open lands in the same catch and is skipped like an adapter that does not answer. The outer finally still runs on `continue`, so `fi.Close()` happens on every exit, and I update its comment to say so. One thing still needs a look: after a failed Open, Close now runs on an interface that never opened, so I have to check FtdiInterface.Close tolerates that. Declining one device should now move on to the next rather than end the scan, which I think is the more useful behaviour with several lasers attached.

The config search compares folder names with an ordinal string compare. "10.0" sorts below "9.0" that way, so the wrong folder wins once versions reach two digits. Comparing `new Version(...)` values fixes the ordering. The Version constructor throws on names that are not dotted numbers, though, so I need to check what configVersion starts as and that only version-named folders reach this comparison.

In the temperature handler, a general exception goes to HandleGeneralException, which probably closes or drops the device. The following line then reads TargetTemperature through `laser as ITemperatureControlled` unconditionally. I guard the slider update with `laser != null && laser.IsOpen`, because after such an error there is no target to show.

Two resource leaks are small but worth fixing while I'm here. The panel paint handler creates a LinearGradientBrush on every paint and never disposes it. I wrap it in a using. GetRegKey opens a base key and a subkey and never disposes either. Nested usings fix that, and `OpenSubKey` returning null still works inside a using. The same GetRegKey pattern in the device-classes code gets the same treatment. The other changes there are a COM release, Close on failed open, and port scanning and port closing in the Newport controller. Those go alongside this one but don't affect this file's logic.

A test should pin the skip behaviour. It needs three adapters: one already opened by another program, one that answers the handshake with something other than "SYNCHRONIZE" such as READY, and the old-style device last. With the user answering Yes, the third device must end up with serial number "ML001234". The existing single-device case should still produce the same "updated successfully" box. A test with folder names "9.x" and "10.x" would cover the version ordering.